The scenario code should stop depending on inheriting Unity's scene-lookup helpers. Right now tutorial steps and scenario start-up logic call FindObjectOfType and FindObjectsOfType as if the scenario were a Unity component. They do this to find the spell entry that can be learned, the notification box, the special-faculty ledger button, the teacher manager and various notifications. Scenarios should be free to not derive from a Unity object. These lookups must still resolve to the same scene objects, so tutorials and scenario setup behave exactly as they do today.

Several places in this scenario use the find methods without qualification, and so do the sibling scenarios. In GetTutorialEvents, notificationBoxVisible checks FindObjectOfType for a Notification.Notification. The vice-principal arrow picks the first LedgerButton whose buttonType is specialFaculty. A nested tutorial class's Activate override sets realTarget to the first SpellEntry with canLearn. These only compile because the enclosing scenario type inherits the static find methods from a Unity base, and the nested class reaches them through its enclosing type. Once the scenario hierarchy stops inheriting from a Unity object, which is probably where the scenarios are heading, every one of these calls breaks.

The narrowest fix is to call the static methods on their declaring type explicitly. I write out UnityEngine.Object rather than just Object. This file uses Func, so it probably imports System, and a bare Object would then be ambiguous with System.Object. The alternative is a using alias or a small shared wrapper. An alias would quietly change what Object means across the whole file. A wrapper would add indirection for something Unity already exposes. Full qualification keeps each call site obviously identical in meaning.

Behaviour should not change at all. Both forms are the same static call, so they still return only active objects. First still throws if no matching SpellEntry or special-faculty LedgerButton exists. The vice-principal arrow's lookup also still runs eagerly while the tutorial events are built, not lazily. I am deliberately not touching those properties here, only the way the calls are bound. The nested class needs the same treatment as the outer methods, because it depends on the same inherited member.

The other scenarios need the same edit. These include the librarian arrow, the Ixmelix notification check, and the union-teacher start-up that finds TeacherManager and NotificationNoTeachers. Otherwise the build still fails once the base changes. A check should confirm that the project compiles with the scenario base no longer a Unity object. It should also pin that the notification arrow, the vice-principal arrow and the learnable-spell arrow still target the same transforms they did before. Scenario start-up should still add union teachers for every subject type.